When an occupancy file is loaded on a machine whose regional settings use a comma as the decimal separator (German, for example), the occupancy percentage is parsed wrongly or the row is dropped. The file always writes values like 62.5, so the value should be read the same way whatever the user's culture.

Right now the occupancy parser splits each data row and reads the counts with uint.TryParse. The last column, tmpary[23], goes through double.TryParse with no culture argument, so it uses the current thread culture. Under de-DE, "62.5" is either rejected, which makes the whole chained condition false and drops the OccupancyInfo row, or it is misread because the period counts as a group separator. The profiler writes a fixed, period-decimal format, so the reading side needs to be culture-independent. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to that double parse. That is less intrusive than switching the thread culture during loading, and more correct than a string replace of commas.

The uint fields are plain digits and probably parse fine in any culture, but it's worth a later look at whether other double parses in this class have the same problem. For the test, I'll write an occupancy file with a blank line after the header, load it through SessionManager with the thread culture set to de-DE, and assert that thread 1234's occupancy equals 62.5. The original culture has to be restored in a finally block.